The test helper that sets up a throwaway database exposes a public property for the database file path, but nothing uses it. Drop it so the helper only exposes the folder, while the OLE DB connection keeps pointing at GI.mdb inside that temporary folder.

TempDatabase makes a unique folder under the temp path and sets OleHelper.SchemaFile to the GI.sql shipped in the Data folder next to the test assembly. It then builds OleHelper.ConnectionString from a public File property that combines Folder with "GI.mdb". Since no other code file changes here, I am reading File as dead surface, though I still need to check that no test reads TempDatabase.File. Its name also hides System.IO.File inside the class, which is confusing when reading it.

I will inline Path.Combine(Folder, "GI.mdb") into the connection string in the constructor and delete the property. I am not switching to a private field, because the path is used in only one place. Folder stays public. The connection string should come out character for character the same, with the Jet 4.0 provider and the data source under the new folder. Existing tests that open a TempDatabase and run queries should be enough to confirm that behaviour stays the same.